The level map list ends up on the wrong page. Opening the list for any map other than the first lands one page past it. Returning from the garage should leave the list at position 0, but it does not. Swiping more than a short distance past the first or last map also leaves the list stuck wherever it was dropped, half off-screen. The list should always come to rest exactly on the selected map's page, whether it has just opened or been dragged to either end.

In `reset`, the list starts at `-index*screenWidth`, or at `screenWidth` when the index is 0. `setDisplayTrue` then always calls `resumeRightPosition(-screenWidth)`, which slides the list a fixed one page to the left. For index 0 that works: it moves from `screenWidth` to 0. For any other index the list starts on its own page and is pushed one page further, so it lands on the wrong map. The comment there even describes the extra slide. The fixed offset is also wrong whenever the list is not where `reset` left it, for example when the level list is shown again after leaving the garage.

I could special-case the offset by index. It is more robust to make `setDisplayTrue` slide by the difference between the target page and where the list actually is: `-bigLevelIndex*screenWidth - listParent.transform.localPosition.x`. Index 0 still gets the slide-in from the right. Other indices start on their page and get no movement. Any stray position is corrected as well. I will update the comment in `reset` to match, since non-zero indices now stay put.

`setRightPosition` has a related gap. When a drag exceeds 160 units toward a neighbour that does not exist (right at `bigLevelIndex == 0`, or left at `BIG_MAP_COUNT - 1`), neither branch calls `resumeRightPosition`, so the list stays where it was dropped. I will add an else in both places that snaps it back to `parentStartPosition`, the same as a short drag. The test should exit the garage into the level list, wait for the slide, and assert that `listParent`'s local x is exactly 0. The boundary drags at the first and last map should probably be covered too.